The tap, hold and key-press gestures are written out twice. The test base class has its own helpers, and the script runner spells out the same touch, step and release sequences inline. The two can drift apart. Both should share one definition of each gesture, so a scripted run and a unit test drive the game the same way.

Today GameTest defines three protected static gesture helpers. Tap touches at a point, steps once and releases. Hold touches, runs for the given seconds and releases. Press sends a key and steps. Program's script switch repeats exactly these sequences for "tap", "hold" and "key". If the timing of one gesture changes, say an extra step before release, someone has to remember to change it in both places.

I plan to put Tap, Hold and Press on Host itself, next to Touch, Release, Key, Step and Run, and delete the GameTest copies. Keeping them in GameTest would not help, because Program isn't a test and shouldn't inherit from it. Every call site has to switch to Host.Tap, Host.Hold and Host.Press. That covers ShootFirstWall, ShootSecondWall, RuleTests and JobTests, plus probably other test files. The behaviour has to stay identical, so the existing tests and scripts should pass unchanged and serve as the check.